Running the calibration init routine a second time on the same object throws a duplicate-key error. This happens because the short, second short, reference-plane and true-thru tables are refilled with Add without being emptied first. Re-initialising an existing calibration object should work and reset those tables to their defaults, matching the other calibration classes.

Just before the fixed port pairs are added, this init routine registers second-tier methods through addPortMethod2. It then fills myShort, myShort2, myRefPlane and myTrueThru with Add. A comment there says these four tables are not cleared and must be empty on entry, because Add throws on a key that is already present. So any second init on the same instance fails as soon as it reaches myShort.Add for pair 3. The sibling calibration classes are being given the same treatment for myRefPlane, myTrueThru, myInternalReciprocal and m_CustomHashTable.

I'll call Clear on all four tables right before they are refilled and drop the warning comment. An alternative is indexer assignment instead of Add. That would keep stale entries for pairs that are no longer written, whereas clearing gives a true reset to defaults and matches the siblings. A test should run init twice on one object and check there is no exception and that each table holds only its default pairs and values.